The flow-bench test for adapter replies (0110 after SEARCHING..., after NO DATA, after a truncated "41 10" line, and two replies arriving in one chunk) currently runs through the whole OBD model and a fake serial adapter. It should check the same decoding directly at the ELM packet framing level, so it is faster, deterministic and points at the framing when it fails.

Today the scenario lives with the model tests. It queues scripted replies behind a FakeAdapter, opens ElmObdInterfaceModel, issues ATZ, GetMassAirFlow and GetAirTempDegrees calls, and pulls results from a BlockingCollection through FakeAdapter.Next. What it really checks is how ElmPacketFramingModule splits and decodes the raw text. Routing that through the adapter, the interface open/close and cross-thread waits probably adds timing sensitivity, and a failure could come from any of those layers. I move the test next to the existing framing test that already asserts "0110" in commandResponceList[0].command. There I build the framing on an ElmFtdiInterfaceModule and push each chunk through RecivedModuleData.

The handler given to AttachCommandResponceHandeler copies every entry as command=payload and clears commandResponceList, so nothing is counted twice. The assertion pins the exact order: 0110=5 after the SEARCHING... status line, and nothing from NO DATA or from the broken "41 10". After that come 010F=50 and 010F=51, then 0110=5 and 010F=52 out of the single combined chunk. The ATZ step no longer belongs in this test. The old model version gets deleted so the scenario is not kept twice.